In the parser's reduce step, the local that holds the value returned by OnReduce is named pMemVar, which suggests a memory variable. It is really the semantic data stored on the stack top. The name should reflect that meaning so the reduce logic reads clearly. Behavior must not change.

In the reduce branch, the code sets m_pActiveStack and m_nActiveProductionLength, calls OnReduce with the production index, clears both fields, runs ProcessReduce(pStack, pCell), and then stores the returned value into pStack.Top().pData. That value is a StackData, but the local holding it is called pMemVar. The name hints at some memory-variable concept that has nothing to do with what it holds, and anyone following how semantic values travel through reductions has to stop and work that out. Naming it pData matches both its type and the field it ends up in.

This is a pure rename inside one method. The local's scope is the reduce block, so only its declaration and the one assignment to pStack.Top().pData need to change. Other files are untouched, and the order of calls and the value stored stay the same. A test is not really needed; existing parser tests that check reduction results should still pass unchanged.